After a roof drawing is saved and reopened, the hook grid on the printout does not mark the roof hooks that are actually set, even though the parts list counts them correctly. The printed grid should show the same set hooks as the drawing and parts list.

In RafterPoint, IsSet is a plain auto-property, a writable Boolean that nothing ties to the drawing's state. The hook's Selected flag is what the file keeps, and IsUsed already reads from it. IsSet is a separate field, so after a save and reopen it probably comes back False. The hook grid's print reads IsSet, so the grid draws no hooks as set, while the parts list, which goes by the persisted mark, counts them correctly.

Rather than persisting a second flag and keeping it in sync, I am turning IsSet into a read-only property that returns Me.Selected, so there is one source of truth. Any code that assigns IsSet will then stop compiling, and those callers need a look to see whether they should set Selected instead. The save/open test should check that the number of true entries in getDachhakenGesetzt() equals the hook count in the reopened parts list.